The slide-master output for outline levels five through nine writes its placeholder captions ("Fifth Outline Level" up to "Ninth Outline Level") through an unchecked string writer. These calls bypass the normal character checking and escaping that the rest of the converter relies on. The captions should go through the same checked writing path as ordinary text, so that the generated DrawingML is written consistently. Then any later edit to these captions, such as localization or rewording, cannot quietly produce malformed XML in the presentation package. The captions and the resulting elements should stay the same.

In the slide-master generation code for outline levels five to nine, each `a:t` element in the DrawingML namespace is opened with `WriteStartElement` on `_0data`. The caption text is then written with `WriteStringUnchecked`. A comment above the fifth-level case says the caption is a fixed English string and does not come from the input, which is probably why the unchecked call was thought acceptable.

The problem is that "unchecked" skips the escaping and validation that the ordinary `WriteString` path applies. Today the five literals contain only letters and spaces, so the output is the same either way. The risk is in the future. If someone edits these strings, for example to localize them or add punctuation, an ampersand or a less-than sign would be written raw and the slide master XML would break with no warning. Using `WriteString` makes these five sites match the general rule that text content is escaped. It costs nothing measurable for such short constants.

I could keep the unchecked call and rely on the comment as a guarantee. But that only documents an assumption and does not enforce it, and the comment covers just the fifth-level case. Another option is a helper that writes a whole `a:t` element. That would touch far more code than needed, and I would rather not restructure code that is laid out line-for-line against the stylesheet with `#line` directives. The smallest consistent fix is to swap the method name at each of the five call sites and leave the `#line` directives, arguments and surrounding element calls as they are. The comment still describes the data correctly, so it can stay.

On edge cases: `WriteString` on the writer used here should accept these plain ASCII literals unchanged, so the serialized text stays byte-for-byte the same. I still need to confirm that `_0data`'s type exposes a `WriteString` taking a single string, with the same meaning for element content. I also want to check whether other sites in the file, such as the first through fourth outline levels, use `WriteStringUnchecked` for constant captions. If they do, they should probably get the same treatment for consistency, though I would only change what I have verified.

A test should generate a slide master and assert that the `a:t` elements for levels five through nine contain exactly "Fifth Outline Level" through "Ninth Outline Level", and that the part parses as well-formed XML. That pins down that the output does not regress while the checked path is used.